Every test in the BririRo suite leaves a fake scanner folder (version and make files, plus the rest of the device layout) behind in the system temp directory, and these pile up with each run. The test suite should clean up the scanner folders it creates once each test finishes, so temp space is not slowly filled.

Right now the static `Device` helper makes a folder with a random name directly under `Path.GetTempPath()`, writes the version and make files and the rest of the scanner layout the stub reads, and nothing ever deletes it. Because each folder sits loose in temp with a random name, nothing afterwards knows which folders belong to the tests. The control is already an instance field, and xUnit builds a fresh `BririRoTests` for each test. That makes a per-instance parent directory the obvious hook for cleanup.

I plan to add a `devices` field holding one random parent path under temp, have `Device` create its folders inside it (which means it stops being static), and make the class `IDisposable` so `Dispose` removes the whole tree recursively. Some tests probably never call `Device`, so `Dispose` must check `Directory.Exists` first. A simple check is that no temp folders remain after the suite finishes.